MasterPharmacy keeps its Address as a separate related row, referenced through AddressUid. Across the business objects, addresses are moving to storage as XML in the owning entity's own column, the way MainPhone already works. MasterPharmacy should follow so its address reads and saves with the pharmacy itself.

Today MasterPharmacy.Address goes through GetRelatedObject<Address>("AddressUid") and SetRelatedObject. The address is therefore a separate entity found by a foreign key, and its lifetime is tied to that key rather than to the pharmacy. The same pattern sits on Corporation, InsurancePlan, ListPharmacy, ListServiceSiteBase, Person and PracticeSettings, and they are all being converted together. PracticeSettings.MainPhone already shows the target shape: Phone.Of(this, GetValue<string>()) on read and SetValue(Phone.XmlOf(value)) on write. I mirror that with Address.Of and Address.XmlOf, so the address is parsed from and written to the pharmacy's own string column.

The edge cases are empty and null. The AddressHistory constructor is losing its null check before Address1.CopyFrom, which probably means Address.Of is expected to hand back an owned, non-null instance even when the column is empty. That needs a look, and so does whether changes made to a returned Address get written back. Schema, mappings and any callers that still use AddressUid probably need updating too. A test should round-trip a MasterPharmacy address through XmlOf and Of, and cover a pharmacy whose stored value is empty.